The agxModel P/Invoke binding class declares several extern entry points that nothing should rely on. They are PressureFieldRenderer_updateTransformSwigExplicitPressureFieldRenderer, WindAndWaterController_addWater and WindAndWaterController_getEnableCenterOfBuoyancy without an overload suffix, and WindAndWaterController_setEnableAerodynamics__SWIG_5. Each has the same odd IntPtr-in, IntPtr-out shape, and none matches a real wrapped overload. They clutter the interop surface and invite calls that would fail at runtime. The binding class should list only the entry points the native runtime actually provides, with the real overloads left untouched.

In agxModelSWIGPINVOKE, every real wrapper follows a clear pattern. The first argument is a HandleRef for the object. The remaining arguments are typed parameters. The return type matches the C++ function, such as bool for WindAndWaterController_getEnableCenterOfBuoyancy__SWIG_0 or void for PressureFieldRenderer_updateTransform. Four declarations break that pattern. They take a single IntPtr and return an IntPtr. Their names are either the unsuffixed base of an overloaded family (addWater, getEnableCenterOfBuoyancy), an extra overload index past the real ones (setEnableAerodynamics__SWIG_5 after __SWIG_4), or an "Explicit" director-style variant of updateTransform. The signature cannot marshal the real parameters, so these are not usable wrappers.

My read is that the native library probably exports none of these symbols. That still needs checking against the exported symbol list of agxDotNetRuntime. If it holds, any call into them would throw an EntryPointNotFoundException rather than do anything useful. The same pattern turns up elsewhere in the same effort. In agxSWIGPINVOKE, TerrainWheelBound has IntPtr(IntPtr) stubs such as getWheelFrameAngVel and setForceFeedbackHeightfieldNormal, which sit next to the properly typed getWheelFrameAngularVelocity and setForceFeedbackHeightFieldTransform. Core has openplx_Core_Object_getType. So I am treating this as one cleanup across the binding classes, not a single-file fix.

The fix is to delete the stray declarations and nothing else. I considered giving them correct signatures instead. That would mean guessing at native functions that probably do not exist, and the real overloads are already bound: addWater__SWIG_0, getEnableCenterOfBuoyancy__SWIG_0, setEnableAerodynamics__SWIG_0 through __SWIG_4, and updateTransform. Keeping the stubs with a different marshalling shape would preserve a trap for no gain. Deletion also keeps the surrounding declarations byte-identical, so the valid overloads keep their entry points and marshalling.

Before removing anything, I need to confirm that no proxy class calls these four members. If WindAndWaterController or PressureFieldRenderer references any of them, that code has to go too, or compilation breaks. I expect nothing calls them, given that the signature fits none of the public methods. I also need to keep the numbered overloads in place. Removing setEnableAerodynamics__SWIG_5 must not disturb __SWIG_4 or the setEnableCenterOfBuoyancy family that follows it. The other binding files changing alongside this one need the same check against their proxies.

For testing, the key property is that every DllImport in the binding class resolves against the shipped native runtime. A reflection-based test can enumerate the extern methods on agxModelSWIGPINVOKE and try to bind each entry point, for example with Marshal.Prelink. It should fail on any missing symbol. A smaller regression check should call through the surviving overloads, such as addWater__SWIG_0, getEnableCenterOfBuoyancy__SWIG_0, setEnableAerodynamics__SWIG_4 and updateTransform, to confirm they still load and behave as before. The project should also still compile with no references to the removed names.